The shop and "more games" menu has three problems. When the shop opens for a product with no matching main entry, building the "other offers" header throws and the list breaks. In the more-games list, pressing up from any game item jumps straight back to the More button instead of to the item above, so controller and keyboard navigation is unusable. The more-games web request is also never released.

When the shop lists the other offers, the header text is formatted from `mainByProductId.product`. If no main entry matched, `mainByProductId` is null and that line throws a NullReferenceException. The requested id is already at hand as `ForProductId`, so I fall back to it for the localization key. The header then still reads sensibly instead of crashing. Loading the more-games list creates a `WWW` and reads its text but never disposes it. I release it after use, inside the reachable branch.

The navigation bug comes from scoping. The loader declares its own local `lastItem` and starts it at BtnMore's `UIButtonKeysE`. `CreateGameItem`, though, declares a separate local and sets it to BtnMore's button on every call that creates an item. So every new item's `selectOnUp` points at BtnMore and never at the item before it. I could pass the previous button in and return the new one. A private field shared by the loader and `CreateGameItem` is simpler, because the loader calls `CreateGameItem` many times, perhaps from callbacks. The loader resets the field to null, then sets it to BtnMore's button when BtnMore exists. Each created item links up to whatever the field holds.

For the chain to work, each new item must become the next `lastItem`. I still need to check that the rest of `CreateGameItem` makes that assignment. A side effect: `CreateGameItem` no longer touches BtnMore directly, so a null BtnMore now leaves the first item with no up target rather than throwing.

A test should check that each created item's `selectOnUp` is the item before it, and that the first item's is BtnMore. Another should check that the offers header builds when `mainByProductId` is null.